Figures never appear across the map. Both the timed spawn and the teleport use the random circle point's y as world height, so every figure ends up on the z = 0 line. In addition, a solid object between the camera and a figure does not hide it. The side sight lines are given a layer index where a layer mask is expected. Figures should spawn and teleport anywhere within the spawn radius at height -2, and Default-layer geometry should block sight. The tests need to cover both.

In the spawn code, the `Vector2` from `insideUnitCircle` has its y overwritten with -2 and is then assigned as a position, which yields (x, -2, 0). The teleport test even asserts `z == 0`, so it currently locks the bug in. The four side `Linecast` calls pass `LayerMask.NameToLayer("Default")` as a mask. That is probably 0 and matches nothing, so those lines are never blocked. The gameplay fix maps the circle to x and z and shifts the layer index into a mask. I also make the stare clear only once per frame, at the last figure, and only when none was seen.

Once spawns really scatter, the first figure can land in view, and the tests become nondeterministic. So `Begin` moves it to -100, behind the player, and runs a short step so its stare fades. That means the old spawn-radius check at the start no longer tests anything. I move it to the figure that respawns after the kill. Because the exact tick is near the ten-second edge, I poll in small steps until the figure exists. I then check that it lies within 100 and has z ≠ 0, and park it behind the player so the cap check still counts cleanly. A z of exactly 0 is possible in principle, but the chance is negligible.

In the teleport test, the z = 0 assertion becomes a check that the figure moved more than 1 unit and has z ≠ 0. Then I pin the mask fix. I put a 4×8×1 box collider on the default layer 5 units in front of the player and a figure 10 units ahead. The run's output must not contain "In Front : True".